Several device classes in the electrics lab give the upper limit of their panel property ranges as a long, hand-typed number that is only meant to be the largest float. Written that way it is hard to read and hard to check, and the form differs between devices. The limit should plainly read as the largest float value everywhere, with no change in what the panels accept.

In this three-phase AC source class, three property sets add a range with `dmin = 0f` (inclusive) and `dmax = 3.402823466E+38f` (inclusive). The comment on the first one already says the upper bound is float.MaxValue and that in effect only the lower bound of 0 applies. Other device classes write the same bound as double literals such as `3.4028234663852886E+38`. The intent is the same in each, but a reader has to compare digits to confirm that. I will write `float.MaxValue` in all three places. The float literal already rounds to exactly float.MaxValue, so the stored value stays the same. I reject `double.MaxValue` because it would let through values that probably overflow the float fields behind these properties. `dmin`, `isdminInclude` and `isdmaxInclude` keep their current values.

The related device classes need the same edit so the bound reads the same way everywhere. One of them also has a `posmax` field that holds this value as the literal `3.4028235E+38f`. A test should check that each range's `dmax` equals float.MaxValue widened to double, that a value at that limit is still accepted because the bound is inclusive, and that 0 stays inclusive at the low end.